Going back to the title screen makes its scene create the background music object again. The persistent music object keeps playing, so a second copy also plays and the music doubles up. One music player should survive, the original, and it should keep playing without a restart.

Right now BgSoundScript.Start only calls DontDestroyOnLoad on its own object, so the music object carries over between scenes. The title scene contains a bgSound object, so a fresh one is created every time "Main" loads. Nothing checks whether one already exists, so each return adds another player. My fix is for Start to check whether more than one BgSoundScript exists. If so, the newcomer destroys itself and returns before it marks itself persistent. The persistent object ran its own Start long ago, so it never takes this path. That keeps the first player, which matters because keeping the newest one would restart the track. The copy may already be playing when it is destroyed, and that is fine because destroying it stops its audio.

The job test goes back to "Main" and runs a frame. It then builds a bgSound copy by hand, starts its AudioSource, and runs one more frame. It asserts that only one BgSoundScript remains, that it is the original bgSound, and that it is still playing.